The Sim Pedals Ultimate controller lags behind the other pedal controllers in the newer device model. It cannot be created from a profile controller alone, because callers must supply the USB vendor and product IDs themselves. It does not report a device spec describing what it is. Nothing outside the controller can watch for calibration starting or stopping. These gaps should be closed so that device discovery and the UI can treat the Ultimate the same way as the Sprint pedals, including showing calibration state live.

Right now SimPedalsUltimateController has only one constructor, which takes a SimProfileController plus a USB vendor ID and product ID. It passes DEVICE_NAME, the firmware API number and channel layout to its base. Calibration start and stop go through SetDeviceStatus, and when that status change succeeds they send HID_CMD_CALIB_ENABLE with the enable or disable argument. The result is only a bool return value and the internal status. Code that wants to show that calibration is in progress has nothing to subscribe to.

I'm mirroring what the Sprint controller now has. I'll add a convenience constructor that chains to the existing one with vendor 0x30B7 and (int)EProductId.UltimatePlus. I'll add an override of DeviceSpec built with DeviceSpec.EvremexLegacy from DeviceName, that product ID, ProductNumber and ProductType. I'll also add an IsCalibrating ObservableValue<bool> that starts at false. I keep the three-argument constructor so existing callers that pass explicit IDs still work.

IsCalibrating gets updated only inside the success branches, after the command is sent. A refused status change then leaves the observable untouched, consistent with the method returning false. The namespace for DeviceSpec needs a LibEvremex.Model using. Whatever consumes these controllers, such as discovery or the view models, probably still needs a look so it actually reads DeviceSpec and IsCalibrating.

A test should pin down three things. IsCalibrating flips to true after a successful start and back to false after stop. It stays false when SetDeviceStatus rejects the transition. The parameterless-ID constructor yields a DeviceSpec carrying the UltimatePlus product ID.